The height check reads the provider's height image as if it were an ImageData structure, but GetHeightImage returns a DIB. As a result, the dimensions, stride and levels it reads are wrong. It needs to read the actual DIB rows so that height limits are checked against real 16-bit levels.

Right now the constructor takes pHeightImage from provider.GetHeightImage() and passes it straight to Utility.MarshalPtrToImageData. The provider's contract says it returns a DIB that must be released with FreeHeightImage, so marshalling that pointer as an ImageData header misreads Height, Width and Stride. Everything after that, including imageHeight, imageWidth, stride and the level comparisons against heightLo/heightHi, is then built on garbage.

My fix is to ask JaldanixCommon.JaldanixDibToImageData for an ImageData view over the DIB's rows and marshal that. I free only the header right away with JaldanixFreeImageDataHeader, because the pixel memory belongs to the DIB, which pHeightImage still holds and FreeHeightImage later releases. Copying the pixels instead would be wasteful.

The provider side also has to change. It should convert to Gray16 before building the DIB so the levels are 16-bit, as this checker expects.

A test should feed a known height DIB and check three things: the dimensions match, values at the heightLo and heightHi boundaries are classified correctly, and freeing happens once.